When the external component returns no data for a case, two lookups in this data class crash instead of degrading gracefully. The case details lookup throws on a null table, and the attorney power lookup throws on a null or empty table. Callers should get the "nothing found" answer each method implies: null for case details and an empty attorney power entry for attorney power.

The case details method passes the string from `oj.bHozlapKL.GetCaseHozlapDetails` straight into `ConvertTelveraTableToList`. The inline comment says a null table throws there. After that call it already returns `result`, still null, when `rows` is null or empty. The simplest fix is to return `result` early when `table` is null, so a missing table matches the other no-data paths. The attorney power method has two problems. It feeds the component's output into the conversion with no null guard, and it returns `result[0]`, which throws whenever the table produces no rows.

For attorney power I will store the table in a local variable and return a fresh `TelveraAttorneyPower` when it is null. I will replace the index with `FirstOrDefault()`, falling back to a new instance. A default object fits better than null here because the method's contract is "the first entry", and callers probably read its fields directly. This depends on `System.Linq` being imported and on `TelveraAttorneyPower` having a parameterless constructor, so both still need checking. Tests should cover three cases: a null table, an empty table that converts to no rows, and a multi-row table where only the first entry comes back.